While the SignalR client is in its reconnection loop, other callers of ConnectAsync can still open their own competing connections. Only the reconnection loop should create a new connection then. Separately, the image upload via SalvarImagemString64 is started without being awaited, so its failures never reach the surrounding error handling.

ConnectAsync returns the cached hub when one exists and no reconnection is in progress. Once `reconectando` is true, though, every caller falls through and builds a fresh connection to `GlobalVariables.Ip_servidor`. So ordinary calls, probably from the send paths, race with the reconnection loop. That loop calls ConnectAsync every 60 seconds until `conectado` is true. The racing calls can leave several connections or handlers open and can flip `hub` or `conectado` under the loop. I'll add an optional parameter that defaults to false so existing call sites don't change. The loop passes true. Any other caller during reconnection gets null straight away. Callers therefore need to handle a null proxy. The SalvarImagemString64 path seems to check `proxy` before invoking, but the other call sites still need a look.

In the image method, `proxy.Invoke` returns a Task that is simply dropped, so server errors never reach the catch block. The method is synchronous, so I'll block on it with Wait. Its exceptions will then arrive wrapped in AggregateException, which the existing `Exception` catch still handles. Tests should check that a caller gets null while reconnection is in progress, that the loop still connects, and that a failing invoke gets logged.